The FPGA bootstrap form's code is hard to follow. Factory and user FPGA images are selected with bare 0 and 1 in method calls, switch cases and comparisons against the running image. Delays and timer intervals are written as 0x3e8 instead of a readable millisecond value. Several locals have names like str4, s, flag2 and num that say nothing about what they hold. I want this code, and the startup form's timer setup, to say clearly which image is meant, what a delay is, and what each variable holds. Runtime behaviour must stay exactly the same.

Right now the bootstrap form passes 0 or 1 into UpdateVersionBoardIDLabels and ReconfigAndUpdateVersionBoardIDLabels, and it compares the result of SonicHW.CurrentFpgaImageRunning() against 0. The labelling methods switch on case 0 and case 1. A reader has to work out from the surrounding strings that 0 means the factory image and 1 means the user image. The erase handler, for example, calls ReconfigAndUpdateVersionBoardIDLabels(0) with nothing nearby saying which image that is. The same gap shows up in frmBootstrap_Load, where Thread.Sleep(0x3e8) hides a plain one-second pause.

I'll give the two image selectors names: _FactoryImage for 0 and _UserImage for 1. They are used as switch case labels, so they have to be compile-time integer constants, not readonly fields or an enum. An enum would also mean changing the int signatures and the int returned by CurrentFpgaImageRunning. That goes further than a readability pass should, so I'll declare them as const int in the form class with the current values. Then every call site, case label and comparison in this file switches to the names.

In ReconfigAndUpdateVersionBoardIDLabels I need to be careful about the user branch. It currently triggers reconfiguration when currentImage == 0, not when it is != 1. I'll write that as currentImage == _FactoryImage rather than turning it into a "not user" test. If the hardware ever reports something other than 0 or 1, the behaviour then stays exactly as it is now. The same goes for the lblRunningFpga2 text, which should stay a comparison against the factory value with "User" as the fallback. The same goes for the check after programming the user image that decides whether to call TriggerFpgaUserReconfiguration.

The meaningless locals get names that match their use. In both programming handlers, str4 and s hold the update file path from GetFpgaUpdateFilename, so both become fpgaFileName. They sit in separate methods, so the shared name doesn't clash. flag2 is the success result of UpdateFpga or UpdateUserFpga, so it becomes programmed. In ProgressBarUpdate, num becomes progress. Its wrap logic is untouched: the value increments, resets to 1 once it exceeds 100, and the loop still polls waitEvt every 500 ms. The hex 0x3e8 becomes the decimal 1000 in frmBootstrap_Load's sleep.

The startup form uses the same hex literal for StartupTimer.Interval in two places, the load handler and the designer-style initialisation. I'll change both to 1000. The comment in the load handler currently explains that 0x3e8 is 1000 ms, so it needs updating to just describe the one-second delay. Other hex values in that initialisation, like the label and client sizes, aren't part of this task and stay as they are. I should also check whether other forms pass 0/1 image selectors or use 0x3e8 timings. If they do, it's probably better to leave them for a separate pass than to widen this one silently.

Since this is meant to change nothing at runtime, a test should pin down the reconfiguration decisions. With a stubbed hardware interface, requesting the factory image triggers a factory reconfiguration only when the running image is not factory or the hardware is Rev2. Requesting the user image triggers a user reconfiguration only when factory is running or the hardware is Rev2. The running-image label should read "Factory" only when CurrentFpgaImageRunning returns 0, and the factory and user version labels should be filled from the matching switch arm. The startup timer interval should still be 1000 ms after load.